Map search with a drawn area gives wrong results. The map draws shapes in longitude/latitude, but the activity search does not honour that shape as drawn: a polygon around an activity should find it, and a polygon whose bounding box covers the activity but whose outline excludes it should not. Users rely on precise area searches.

MapSearchViewModel draws in EPSG 4326 and hands the geometry to the criteria's WithInLocation, which then goes through SearchCriterion.ToSearchRequest into SearchActivityListTask. Activity data is probably stored in 25832. Somewhere on that path the shape is either not reprojected from 4326 or reduced to its envelope, so the server filters by the wrong area. My guess is the bounding-box shortcut plus a missing reprojection, but I still need to check the request builder and server filter. The fix belongs where the criterion is turned into a request, or on the server side, so that the real polygon, in the right coordinate system, reaches the spatial filter. Reprojecting in the view model would leave other callers broken.

The test should pin both halves. It builds a square in 25832, transforms it to 4326 with IGeometryService.TransformCoordinateSystem as the map would, and expects 1 hit for a committed activity. It then uses a triangle whose bounding box still covers the activity's probable position but whose hypotenuse cuts it out, and expects 0, which fails if only the envelope is used.